Several liquid sizing results are wrong today. Outlet temperature for water is evaluated at the back pressure instead of holding enthalpy across the valve. Non-water fluids are pushed through water steam tables. When no valve size is given, the valve diameter falls back to the outlet pipe size rather than the inlet. The FLn data lookup clobbers the main trim type and Kc limit. Mass flow is converted to volume by multiplying by specific gravity instead of dividing. The Cv-matching loop can spin forever. With back pressure, outlet velocity uses a stale sonic velocity. These need correcting so sizing reports can be trusted.

Several separate faults in the liquid sizing path produce wrong or stuck results, and I want to fix them together because each one feeds the reported Cv, velocities or outlet temperature. The first is the outlet temperature. Today HBPT is called with P2 and the inlet temperature, and TBPH is then called with P2 and that enthalpy. For water this is not isenthalpic at all: it just returns roughly the inlet temperature at P2. The comment says enthalpy is held constant across the valve, which means water should take its enthalpy at P1 and the inlet temperature, then find T2 at P2. The tables are water's, so for any other fluid I keep the enthalpy at P2. That round trip through TBPH leaves the inlet temperature unchanged, which is the most honest result available. I choose the pressure by comparing fluidName.ToLower() to "water". I would rather not branch around the two calls entirely, because one call site keeps the behaviour easy to read.

In the database branch, valveDiameterStandardUnit is assigned twice in a row. The first assignment falls back to the inlet pipe size when valveSize is 0. The second falls back to the outlet pipe size, and because it runs last, it wins. The valve should default to the inlet pipe size. I make the second assignment match the first rather than delete it. That keeps the change minimal, although the duplicate remains redundant.

The second GetSizingDataCodes_FromDatabase call, which reads the cage-type-103 code set for FLn, passes _sizingDataFromDatabase.trimTypeID and KcLimitID by ref. It therefore overwrites the values the first read just set. I pass local copies seeded from the current values instead. The FLn read can still write them, but nothing downstream sees those writes, and the main trimTypeID and KcLimitID survive. I update the comment so it no longer describes the overwrite.

The Cv-matching loop nudges Q by 1% per pass and has no exit except convergence within 0.01. A zero starting flow or a target outside the curve keeps it running indefinitely. I add a counter that breaks once it exceeds 2000, which allows 2001 passes. When that happens the loop leaves the last estimate in place, unconverged. Whether anything should flag that to the user still needs a look. I only want to stop the hang.

For mass flow input, Q is estimated as W_InKgh * Gf / 1000, but turning a mass rate into a volume rate needs division by density. I change it to W_InKgh / Gf / 1000, matching the inline note that treats Gf as density in g/cc. In the back-pressure branch of the outlet velocity code, OutletVelocity is 0.9 × VSonic, but VSonic is only recomputed afterwards. The value used is therefore left over from a previous call, or is zero on the first call. I compute VSonic from P2_Inpsia and V1BP_InFt3_per_lb before using it, with the same 4650·√(P·v)/60 form the later code describes. The later recomputation probably stays and yields the same number.

Tests should pin down each of these. Water T2 should differ from the inlet temperature when P1 exceeds P2, while a non-water fluid's T2 should equal its inlet temperature. With valveSize 0 and unequal inlet and outlet pipe sizes, the valve diameter should come from the inlet pipe. trimTypeID and KcLimitID should match the first code set even when the 103 set differs. Mass-flow Q should scale inversely with Gf. The Cv loop should return for an unreachable target. With back pressure on a first call, outlet velocity should be nonzero and equal to 0.9 times the freshly computed sonic velocity.